Renaming structures by station with PipStrRen fails when a structure lies before the start or past the end of its network's reference alignment, because the station lookup throws. Such structures should still be ordered. They should get the station of the nearer alignment end, so that outfalls and end manholes beyond the alignment can be renumbered with the rest.

StationOf reads the network's reference alignment and calls StationOffset on the structure's X and Y. It returns 0 when there is no alignment. When the point projects outside the alignment's range, StationOffset throws an AutoCAD runtime exception. Nothing catches it, so the whole rename command errors out. I want to keep the normal path unchanged and catch only Adsk.AutoCAD.Runtime.Exception around that call. In the catch I compare the structure's Location distance to the alignment's StartPoint and EndPoint, then use StartingStation or EndingStation. A tie goes to the start, since the test is less-than-or-equal. I prefer this to returning 0 or pushing such structures to the end. Clamping to the nearer end keeps them next to their real neighbours in the ordering. The fallback is still only an approximation: two structures past the same end get equal stations, and their relative order then depends on how the caller sorts ties. That probably needs a look.

The test should add a structure beyond the end and one before the start of the network's alignment, run PipStrRen by Station, and assert there are no errors. It should also assert the resulting names, which confirms where the clamped stations land in the order.